Removing local data is currently reported as an unload. The action log and the cache update both record it under the unload process type, so users cannot tell which operation ran. A single bad record also seems to stop the whole remove transfer, even though the caller already subtracts per-record errors to give a partial-success warning. In addition, the "Data already removed" and "Data already unloaded" notices are logged only at verbose level, so users never see why some records were skipped. Remove-data should be reported as its own process, carry on past individual failures, and show these skip notices at the normal level.

In `_taskDemandRemoveData` I create the launch updater with `ClientProcessType.Unload`. After the transfer, the result goes to `_UpdateCache` with the same type, and the transfer input's delegates use it too. So every log item and cache update from a remove is labelled as an unload, even though the operation is different and has its own launcher scope. The save path in a related file already uses a dedicated process type, now spelled `SaveData`, so remove should get its own type, `RemoveData`, in all three places. Fixing only the log label would leave the cache update and the transfer delegates disagreeing with it, so the three need to change together.

The transfer input sets `DataErrorAction` to `ClientTransferErrorAction.Stop`. That works against the caller. Its comment explains that records which fail inside the transfer are taken off the ok count, for example 5 retrieved with 2 errors leaving 3, which produces the partial warning. That accounting only makes sense if the transfer carries on past a failing record. With Stop, one failure probably ends the batch. I'm switching to `ClientTransferErrorAction.Error` so each failure is recorded per record and the rest still run through `_LocalSaveAction` and `_LocalFailed`. I still need to confirm in the transfer code that Error behaves this way and does not throw at the end.

The input added for each record uses `UpdateType.All` with a data copy of the cache entity. A remove shouldn't ask for an update of every part of the entity, so I'm passing `UpdateType.None`. `ClientActionInput` now takes an extra argument, for which I pass null. Likewise, the unload action-output lambda must pass an extra null to `_appendActionLogItem`. Both signatures change elsewhere, and every other caller needs checking. `BulkOperation` now takes an argument, and the remove path passes false. I still need to check what that flag controls, to be sure false is the right choice for a remove, and find the other `BulkOperation` callers.

Both "already removed" and "already unloaded" notices count the record as ok and as already done, then move on. Logged at `ProgressLogged.Verbose`, they are hidden from users, which makes the ok count look unexplained. Moving both to `ProgressLogged.Default` keeps the counting the same and makes the skip visible. I'm changing both together so remove and unload behave alike.

Edge cases: a batch where every record is already removed should still finish ok, now with visible notices. A batch with mixed success should reach the partial warning instead of stopping early. Tests should check four things. Log items and cache updates from a remove carry the remove process type, not unload. A transfer in which one of several records fails still processes the others, and the ok count drops by the number of errors. The per-record inputs use `UpdateType.None`. The already-removed and already-unloaded messages appear at default log level.